Two menu bugs need fixing. First, when the server refuses a crate request, the loading popup stays open forever and blocks the menu. It should close once the error comes back. Second, an inventory weapon slot that is given one weapon and then another still reacts when the first weapon's data reloads, so it can show the wrong weapon's name and icon. A slot should follow only the weapon it was last given. Both need tests so they cannot come back.

In CratePanel the crate response handler calls Singleton<PlayerData>.Instance.UpdateData() on success and hooks SetupLoot to onWeaponsLoaded. On an error it only logs "Error Loading Crate Data...", and its own comment admits the loading modal then stays open. The fix is to call Modals.Instance.onLoadEnded in the error branch, guarded against null. That matches how the success path ends the loading, and it does not fake a weapons-loaded event that would run SetupLoot with no data. DailyQuestsData.CollectQuestRequest gets the same treatment, and it also calls onRefresh so the card goes back to being collectable.

InventoryItem.SetupWeapon replaces data without touching any handler subscribed to the old weapon's onDataLoaded. That handler was probably added on enable, so a reload of the old weapon calls SetupIcon with the stale weapon and overwrites the slot. SetupWeapon should first unsubscribe SetupIcon from the old data, then subscribe to the new data only if the slot isActiveAndEnabled, so an inactive slot does not pick up a handler that its OnEnable adds again. I still need to check that data is never null when SetupWeapon is first called, and that OnEnable and OnDisable pair up.

The test should turn GameServer.Online off, tap the crate's "Next", check that the loading popup is open, run the loop for a short time, and check that the popup has closed. For the slot, it builds an active InventoryItem holding a pistol, calls SetupWeapon with a shotgun, reloads the pistol, and checks the name text still reads "Shotgun".